Every multiplayer test that opens the menu and starts matchmaking has to remember to end the Photon session itself, by wrapping its body in try/finally and disconnecting at the end. The tutorial test does the same by hand, with a comment explaining why. If a test forgets, its online or offline session leaks into whatever test runs next. Tests should not have to know about this. Disposing the menu scene, which every test already does with `using`, should leave the network state clean, so the matchmaking and tutorial tests only state what they check.

Right now both matchmaking tests open a `MenuScene` in a `using` block. Inside it, they wrap the whole body in try/finally so that `Frames.Disconnect()` runs even when an assertion throws. The tutorial test calls `Multiplayer.Frames.Disconnect()` directly after its asserts, with a comment saying it ends its matchmaking "as the matchmaking tests end theirs". That is the same duty copied three times. The tutorial copy is also weaker, because it is skipped when an earlier assert fails.

The cause is that ending the Photon session is not part of tearing down the menu scene, even though the menu is what starts matchmaking. Any test that reaches the Fight button inherits the chore. I want the teardown to live where the resource is acquired. The `using (var menu = new MenuScene())` block already guarantees a Dispose call on every exit path, so moving the disconnect into the scene's disposal gives the same guarantee the finally blocks gave, and the test bodies drop a level of nesting. I still need to check the exact shape of `Frames.Disconnect` and whether it stays a separate helper or is folded into disposal.

The other option the code suggests is a shared base class or an xUnit fixture that disconnects after each test. I prefer the scene's Dispose. Not every test class touches Photon through the same path, and tying cleanup to the scene object makes it happen exactly when the scene ends, which is also where the scene is unloaded.

The edge cases all come from the different states a test can leave Photon in. The first test ends with `PhotonNetwork.offlineMode` true and a match running in the game scene, so disposal has to cope with offline mode and with the active scene no longer being the menu. The second test calls `SimulateConnectionFailure` and asserts `PhotonNetwork.connected` is false at the end, so disconnecting when nothing is connected must be harmless. Tests that never press Fight must not be slowed or broken by it either. If disposal throws, it could hide the assertion failure that caused it, so it needs to be tolerant.

Other tests change alongside this. The match scene's Dispose currently destroys every GameObject and steps the host by 0.1 so that OnDestroy releases the touch input's gesture events. That manual sweep goes, so I need to look at where that release now happens, probably in the shared scene teardown. One match test waits for `resolved.Count == 2` and now gets an explicit frame limit of 300. The tutorial test drops its manual disconnect and comment. The cheat tests' private `Tap` helper moves into a shared `Taps` class imported with `using static`, so other tests can tap buttons by name the same way.

The test bodies themselves already pin down the behaviour: they should still pass unchanged, just without the try/finally. The real check is on ordering. A test that runs after a matchmaking test, or after one that fails midway, should start with `PhotonNetwork.connected` false and offline mode off. Running the multiplayer tests before and after the tutorial test, in both orders, should show no leaked state.